Dragging horizontally on a rotatable model should spin it about its vertical axis and leave its tilt alone. Today the tilt changes instead. Up-down rotation is meant to apply only when isRotateX is on, and a model that starts tilted should keep that tilt.

In ModelRotateOp the rotation vector starts as (-x, 0, 0), and the Y component is filled in only when isRotateX is true. That is backwards. The comment there says as much: the flag describes up-down rotation, but it gates the Y spin, while the X tilt is always applied. I'll swap the two. The vector will always carry the Y term, and -x will be set only under isRotateX. The comment will then state what the flag really controls. Rotate is still called with the same vector and _space, so nothing else in that method needs to move.

The current test starts the model at zero orientation. That probably hides the bug, because it only checks that y changed. I'll give the model an initial X tilt of 30 degrees, drag horizontally, and assert that x is still 30 to two decimal places. The assertions that the holder stays unrotated and that the angle holds after running should stay. TestRotate presumably routes through this same rotate logic, which I still need to confirm.